When the user clicks on another element in the layout, the new element becomes selected, but the handles of the element selected before stay on the screen. This is misleading about what is selected. Only the handles of the elements that are actually selected should be shown.

Today ToggleSelection draws an element's handles straight onto pictLayout through CreateGraphicsObject, outside any paint event. The idea was that a second draw over the same spot would take the handles away. That does not happen: the handles are drawn plainly, so drawing them again leaves them on screen. The fix is to check IsElementSelected(objectKey). If the element is no longer selected, I call pictLayout.Invalidate() so the next paint redraws the picture box without the handles. If it is still selected, the direct draw stays as it is.

This only works if the selection is already updated when ToggleSelection runs. The caller that deselects everything has to clear _SelectedObjectKeys before its loop, not after. It already copies the keys to an array first, so the loop still has them. Its comment needs updating to match. Any other caller of ToggleSelection probably needs the same ordering check. A test should select one rectangle, click another, and then read the screen: the old element's drag square must hold no gray pixels, and the new one's must.